This file indents with four spaces, while the other sources being reworked alongside it are moving to tab indentation. The mix makes whitespace noise in reviews and lets editors add inconsistent indentation when someone touches the file. The wanted outcome is that every indented line here uses tabs, one per level, and that nothing else changes. The parameter expression kinds, the detection of host-only functions, and the answer to whether a parameter function is needed must stay exactly as they are.

The file declares ParameterExpressionType with two members, kRuleExpression and kHostExpression. It also declares ParameterExpressionFormatReader, whose constructor scans param.Expression with a regex for an identifier followed by optional whitespace and an opening parenthesis. It marks the expression as kHostExpression when any matched name is asin, acos, atan or exp, compared with StringComparer.OrdinalIgnoreCase. NeedsParameterFunction returns true only for kHostExpression. All of that is correct, and the only thing I want to change is the leading whitespace. Each level of four spaces becomes one tab: the namespace body, the type bodies, the member bodies, and the continuation line of the LINQ chain.

I am keeping this a strictly mechanical reindent. I am not also adjusting brace placement, splitting the long ternary line, or reordering usings, even though the code could arguably use such tidying. A whitespace-only change is trivial to review: a diff that ignores whitespace should come out empty. Mixing in real edits would hide them inside the noise. For the same reason, I am not touching the spacing inside lines. The regex literal, the string array of function names, and the spaces within the XML doc comments stay as they are, because only leading indentation is in scope. The verbatim regex string contains no leading whitespace, so nothing in it can be changed by accident.

The other files converted alongside this one should get the same treatment. It is probably worth checking whether an editor configuration file or formatter setting should state tab indentation, so the files do not drift back. That still needs a look. For testing, the behaviour has to stay identical. Existing tests of the reader should pass unchanged: an expression using ATAN( or exp ( is read as kHostExpression, and a plain value or an expression using other functions is read as kRuleExpression. A simple check that no line in the file begins with spaces would also pin down the formatting.